The screen tests for the map and matchmaking flow rely on tap paths that don't match what the tap enumeration now produces. The world root path includes an index suffix, and the cancel-matchmaking play step includes an area-boss tap that is no longer offered. Update the expected paths so the tests follow the actual screen flow again.

The tests build tap paths from two constants. One is World, currently "[WorldContainer][6]/World(Clone)/", and the other is Main. The test that cancels matchmaking replays a fixed sequence: the confirm action, the map tab's fightButtonAudioComponent, then areaBossWidget/normalFightButton, then the matchmaking intro's cancelButton. The map-spot enumeration in Taps is being reworked. It will look across every AreaWorldWidget, because the map tab's transitions hold blank widgets with no world. It will also yield each spot transform only once. With duplicate spots gone, the "[6]" sibling-index disambiguation in the world path probably no longer appears, so World becomes "[WorldContainer]/World(Clone)/".

In the cancel test, the area boss's normalFightButton step probably isn't reachable on the way to the matchmaking dialog anymore. I'll drop it and go straight from the fight button to cancel. The test should still confirm that the printed output doesn't contain "introController/defaultIntro". Other tests that use World need a look to make sure they resolve under the new path.